Unity object checks across the codebase are written as explicit `(bool)x` casts. The casts are noisy and unidiomatic. They should read as plain `if (x)` tests everywhere, including in DockedEventIcons, with no change in behaviour. This keeps the code easier to read and consistent.

In DockedEventIcons, `ShowDockedEventIcon` and `HideDockedEventIcon` check the result of `GetIconGameObject` with `(bool)iconGameObject` before calling `SetActive`. The button wiring checks `(bool)button && onClick != null` before enabling the button. The same pattern runs through several other MonoBehaviours and ContentAssistant. For `UnityEngine.Object`, the implicit bool conversion is what treats destroyed objects as false. The explicit cast calls that same operator, so dropping it is purely cosmetic.

I am keeping the Unity truthiness test instead of switching to `!= null` or `is null`. Pattern checks would skip Unity's destroyed-object semantics, and `!= null` only says the same thing less tersely. The `onClick != null` half stays as it is, because a delegate has no bool conversion. Nothing new needs testing. The existing behaviour should still hold: a missing or destroyed icon leaves `SetActive` uncalled, and the button stays disabled without a handler.